A module that is switched off in SysModule (IsVisible = 0) still shows its ribbon page to a non-admin user whenever he holds a right in that module. Pages of disabled modules should stay hidden for everyone, whatever rights they hold.

For users with iUserID above 1, SetRight runs after SetModuleVisible. Inside it, SetPageVisible walks rc1.Pages and assigns rp.Visible = SetGroupVisible(rp) to each page. That assignment recomputes the page's visibility only from its visible groups and buttons. So a page that SetModuleVisible has already hidden is turned back on as soon as the user has a right on one of its buttons. For example, a right on Fm_SaleOrder_Apply would bring rp_Sale back even though module 30 is off.

The fix is to combine the two results: rp.Visible = rp.Visible && SetGroupVisible(rp). That way SetRight can only hide pages, never show them. SetGroupVisible will no longer run on pages that are already hidden, though it probably also sets the group and button state. The && short-circuits it by checking rp.Visible first. I'll update the comment at the SetRight call to say that SetPageVisible inside it also hides visible pages that have no visible buttons. The existing test should give the clerk a right in the sale module, switch module 30 off, and assert that rp_Sale stays hidden while rp_WorkList is still shown. It should also restore IsVisible afterwards.